The challenge scripts (Challenge3, Challenge4, Challenge5 and others) are noisy to read. Every `SetActive` call spells out its argument name as `value:`, and object destruction and lookup are written with a class qualifier (`Object.Destroy`, `UnityEngine.Object.FindObjectOfType`) even though these scripts are MonoBehaviours. This clutter makes the gameplay logic harder to scan and inconsistent with ordinary Unity style. The wanted outcome is plain, idiomatic calls throughout these scripts. Tutorial display, fruit and barcode handling, cash-register activation and everything else must behave exactly as it does now.

In Challenge3 the start-up code turns `TutorialObj` on or off depending on `GlobalData.isTutorial`. The update path destroys the dragged barcode or fruit and switches on `CashRegister` or the matching `TruckFruit` entry. The coroutines `PlayAnim2` and the register sequence toggle `WaitImage`, `TutorialObj` and `CashRegister`. Every one of these toggles uses the named-argument form `SetActive(value: ...)`, and every destruction goes through `Object.Destroy`. Nothing here is broken. The named argument simply adds noise to a one-parameter bool call, and the `Object.` prefix adds nothing inside a class that already inherits from `UnityEngine.Object` through MonoBehaviour.

The fix is purely syntactic. I pass the bool positionally to `SetActive` and call `Destroy` unqualified, which resolves to the inherited static member. Challenge4 also writes `UnityEngine.Object.FindObjectOfType<GameManager>()`, and I shorten that to the inherited `FindObjectOfType`. I could add a `using` alias or keep the full qualification "for safety". The full form probably exists to dodge an `Object` ambiguity with `System.Object` when `System` is imported, but the unqualified inherited call sidesteps that ambiguity entirely, so neither the alias nor the qualifier is needed. I also leave alone anything that isn't this pattern. `Random.Range` in Challenge5 stays as it is, because shortening it is a separate question and could clash with `System.Random` depending on the imports.

Semantics must not shift. Positional versus named arguments produce the same call. Unqualified `Destroy` inside a MonoBehaviour binds to `UnityEngine.Object.Destroy(Object)`, so `newBarcode.gameObject`, `newFruit.gameObject` and `targetTrash.gameObject` are still destroyed at the same points. The only risk is a local method named `Destroy` or `FindObjectOfType` shadowing the inherited one, so I still need to check the other edited scripts for such members before relying on unqualified binding. The same cleanup applies to Challenge4, Challenge5 and the remaining challenge scripts so the style is consistent across them.

Because the change is meant to be behaviour-neutral, the main check is that the project compiles cleanly with no new ambiguity errors. A play-through should confirm a few things still happen as before:
- In both tutorial and non-tutorial mode, `TutorialObj` appears and hides at the same moments.
- Dropping fruit within 2 units of the truck destroys it and lights the truck slot.
- The cash register activates before its barcode is removed.